Saving a sales document that has detail rows fails or updates the customer balance wrongly: the balance step after the row inserts does not get the header's parameters. The balance update should behave the same whether or not the document has rows.

Once the header is saved, the code runs one statement per detail row through MySqlComando. The balance code that follows sets parameters by name on whatever the command currently holds. Only the no-rows Else branch prepares for that, by adding CAMPO_SALDO_IMPORTE with 0 on top of the header parameters that are still present. When there are rows, the command probably ends the loop holding the last row's parameters, not the header's, and CAMPO_SALDO_IMPORTE is never added. So the balance code finds the wrong values, or none at all, for documents of type 3 and above.

Adding CAMPO_SALDO_IMPORTE in both branches would not be enough, because the header values would still be missing after the loop. So after the loop I clear the parameters and rebuild them with AddParámetros(MySqlComando, Objeto, NOBAN). I then add CAMPO_SALDO_IMPORTE once, after the If, for both paths. Clearing first avoids adding a parameter name twice. In the no-rows path the header parameters are untouched, so that path only needs the 0. I still need to check that NOBAN is the same suffix used when the header parameters were first added. A test should save type-3-or-higher documents with and without rows and check the customer balance in each case. It should also confirm that lower types and documents with reference type 3 leave the balance unchanged.